On the farm screen the bonuses button on the left panel never appears, even while a bonus is running, such as the harvest bonus from a flower bed. Players cannot see or open the list of active bonuses. The button should stay hidden when nothing is running and show while a bonus is active, opening its list. The neighbouring farm features also lack coverage: the typhoon damage report on arrival, the three-day weather forecast behind the weather icon, and the tile level overlay. These need tests so the same kind of silent breakage gets caught.

In FarmLeftGUI's setup path the code reads the game and user data, then calls eventStatusBtn.SetActive(false). Its comment says setEventStastus "can turn it back on", but nothing in that path calls it afterwards. So the button ends every refresh hidden, whether or not a bonus is active. This is the whole cause: the visibility check exists, but this path never runs it.

The smallest fix keeps the hide as the default and calls setEventStastus(eventStatusBtn) right after it. That method probably looks at the running bonuses and re-enables the button when there is one. I considered dropping the SetActive(false) and leaving the button as the scene sets it. But that depends on the scene's initial state and on no earlier refresh having hidden it, and it would leave the button visible when nothing runs. Hiding and then re-checking gives a defined result on every refresh. I also want the comment to say exactly that. I still need to confirm that setEventStastus only ever turns the button on and never has to turn it off itself.

The edge cases are a player with no bonus, where the button must stay hidden, and state that changes on the server after the panel has already been built. For the second case the test changes the world, putting a PutObject with ObjectId 3 on square 4, and then calls Reload so the panel rebuilds. In this test setup a player who has just entered shows no button_up_000_0. After the reload the button opens a list that contains "オブジェ効果により収穫量1.005倍" exactly once, and closing it with button_193_0 removes that text.

The same test covers the tile level overlay. Before the toggle no "num_000_12" sprite is visible. After tapping button_323_0, one appears for every square in me.Farm.Land. Setting square 0 to level 12 also puts a "num_000_02" into the dump. Tapping button_323_1 returns the count to zero.

A second test covers the typhoon and the forecast. The player is at BEGINNER_LEVEL, with TyphoonNum set to 2 and one charm in Items[5]. After crops are planted, the report should show "-台風による被害-", "2回" and "1個", and the charm message should appear once. Afterwards the charm count should be 0 and three crops should remain. Closing with button_118_0 should clear the report. Tapping the weather icon should produce a successful weather.forecast call. The screen should then show 今日, 明日 and 明後日, each with the weather name that FarmApi.WeatherList gives for that day. Closing should remove them. Both tests end by asserting that game.Errors is empty, so an exception thrown during a refresh also counts as a failure.